The cash, receivable and payable dialogs each use their own copy of the finance collector control (and, for receivable and payable, the acquittance control), kept in separate per-module namespaces. Every fix has to be made several times, and the copies drift apart. These dialogs should all share a single implementation.

In FinanceCashDialog's designer code, financeCollector is built as WelnoLix.UI.Cash.FinanceCollector. The receivable and payable designers do the same with their own namespaced FinanceCollector, and they also build a namespaced FinanceAcquittance whose AcquittancesChanged handler type comes from that namespace. I am consolidating these duplicates into one FinanceCollector and one FinanceAcquittance under WelnoLix.UI. Each designer then has to construct WelnoLix.UI.FinanceCollector. Because the designers use fully qualified names, the designer files will not pick up the moved type by themselves, so each one has to be edited.

Other things move with this. The dialog handlers stay in their module namespaces, so files such as the VAT return report and LightFinanceAcquittance need using aliases, for example for WelnoLix.UI.Cash.FinanceCashDialogHandler. The invoice code that opens the cash dialog probably needs full qualification for the same reason. The shared control's public surface, which includes its binding source usage, has to match what the cash dialog expected from the old type; that still needs a check. A test should open the cash dialog and confirm that the collector binds and saves its items as it did before.